On Android, holding the back button mid-race calls PauseGame on every frame it stays down, so the pause runs repeatedly and the audio volume toggles back and forth. It also fires after the race is over or while already paused. The menu screens likewise go back more than once per press. Separately, timers round their seconds, so a player sees "0:60". One press should give one action, and clocks should never show 60 seconds.

Today GameManager checks Input.GetKey(KeyCode.Escape), which stays true for every frame the key is held, so PauseGame runs on each of those frames. Since pausing toggles audio, the volume flips once per frame. The same GetKey check in LevelSelection and VehicleSelectiion steps back through scenes repeatedly. I'll switch to GetKeyDown everywhere, and in GameManager also skip the pause when GameOver is set or PausePanel is already active. Debouncing with a flag would also work, but GetKeyDown is the built-in answer. The timer text uses Timer % 60 with "f0", which rounds 59.6 to "0:60". Truncating with (int)Timer % 60 matches how minutes are already computed. LevelComplete has the same formatting in two places. I'll also have its OnTriggerExit require GameStart, so leaving the trigger after the race has stopped can't complete the level.

The finish test now expects "0:59" instead of "0:60". The back-button test should hold Escape for half a second, release it, then press it once while paused. It should see the panel shown and the volume at 0.01, toggled only once. After GameStop, a press must not bring the pause panel up.